The NDEF message parsing and serialization code hard-codes the TLV tag byte 0x03 in three places: the header check, the full-message check and the serializer. The parser also holds the decoded length in a variable named only "l". The tag value therefore lives apart from the project's shared list of TLV types, and the length logic is hard to read. Other TLV classes have the same problem. I want the NDEF message code to take its tag from the shared TLV type definitions and to use clear names. Accepted input, error messages and output bytes must all stay exactly the same.

Today the NDEF message class checks that the first byte equals the literal 0x03 in two places. One is the check that validates only the header bytes. The other is the constructor that parses the full message. The serializer also inserts 0x03 at the front of the result after it adds the length field. The parser reads the length into a local named l. If the second byte is 0xFF, l is the big-endian value of the two bytes that follow. Otherwise l is that single byte. The parser then requires at least l bytes after the tag and the one- or three-byte length field, and passes only the first l value bytes to NdefRecord.GetRecords.

The magic number is the real issue. The TLV_Block type in the NFC TLV_Blocks namespace already has a TlvTypes enumeration, and NdefMessageTLV is one of its members. I'm making the same substitution in the Lock Control and Memory Control TLV classes. Here I'll use (byte)TLV_Block.TlvTypes.NdefMessageTLV at all three sites and add the using for that namespace. A cast is needed because the comparisons are against bytes and the serializer inserts into a byte list. I'll also rename l to valueLength, update the comments that mention it, and leave the control flow alone.

I could also rewrite the parser to build a general TLV_Block and read its length from there. That would change behaviour: error types and messages, and the fact that trailing bytes such as a terminator TLV are ignored. It also pulls in more than a cleanup should. Another option is a private const in this class. That would still copy the value out of the shared enum, which is the thing I'm trying to remove. Casting the enum member keeps each check a single comparison with the same meaning. This only holds if NdefMessageTLV is really 0x03 in TlvTypes, and I need to confirm that before I rely on it. The comments that say "0x03 is the NDEF Message TLV tag" stay, and they remain true.

The edge cases are unchanged, and that is the point. An input shorter than 2 bytes throws. A 0xFF length with fewer than 4 bytes throws. A value shorter than valueLength throws with the same "Not enough bytes to complete NDEF MEssage! Expected >= " text and the number appended. I'll leave the misspelling "MEssage" as it is so anyone matching on the message isn't surprised. Other touched files get similar tidy-ups: renamed locals and dropped redundant casts in the record header and UHF code. None of them should change behaviour.

Tests should pin the round trip. Serializing a message must still start with 0x03. The short and 0xFF three-byte length forms must both parse, for example 0xFF 0x01 0x00 giving 256. A wrong first byte must still throw "Bytes do not represent an NDEFMessage" from both the header check and the full parser. Trailing bytes after the value must still be ignored. A test that asserts the enum member casts to 0x03 would catch any drift in the shared definition.